When the server is out of reach and the user taps Sync on the home screen, the app treats the failed ping as a success and goes ahead with the sync. It should instead tell the user it cannot update the data and ask them to check their network. The data already cached must stay as it is.

The ping coroutine waits in a loop and then checks only `pingMasterServer.isDone` before calling the success callback. A ping that fails still completes, but with a negative time, so an unreachable host looks exactly like a reachable one. Sync then starts against a dead server. I am requiring `time >= 0` as well as `isDone`. This keeps the change inside the existing check and does not add a separate failure path. A timed-out ping that never finishes already falls through, so only the "finished but failed" case changes. The failure branch probably needs a look to confirm it raises the network alert and leaves the cache alone.

The test points `APP_SERVER` at 127.0.0.1 on port 1, where nothing answers, and clicks `Sync_Button`. After waiting, it checks two things. The `AlertWithoutTitle/Content` label must read "无法更新数据，请检查网络连接是否正常...", and `RoomSceneResponseModel.json` must still exist under `AppConfig.ServerDataDirectory`.